The core suppression test setup calls `OnOpenSefira` on each opened area before setting its level, which opens each area's leader a second time. The fixture should give each opened area its level with its leader opened exactly once, so the state under test is not distorted by a double open.

In the test setup, after booting and releasing the game, the loop over `opened` does two things for each area. It calls `SefiraCharacterManager.instance.OnOpenSefira(area.sefira)`, then `PlayerModel.instance.SetAreaLevel(area.sefira, area.level)`. I believe setting the area level already opens that sefira's leader. If so, the explicit `OnOpenSefira` call opens the leader twice and could leave duplicate or inconsistent character state. I should check in `PlayerModel.SetAreaLevel` that it really triggers the open before I drop the call.

Once that is confirmed, the cleanest fix is to keep only the `SetAreaLevel` call and note that the leader is opened along with it. I prefer this over keeping the explicit open and skipping the level call, because the level still has to be set. It also lets the test follow the same path the game uses. The kether boss state that follows is untouched. The tests should still pass, with each opened sefira at its given level and its leader present only once.